The registry code that registers, updates and removes the sync-space folder in Explorer is hard to follow. Local variables carry numbered or generic names such as regkey2, regKey2, regKey7, subkey4, hex and keypath, so a reader cannot tell which registry location each one refers to. In one method, two variables differ only by letter case. The Windows 7/8 removal branch also declares a path variable it never uses. Please make the names say what each key or value is, and drop the dead variable. Explorer integration must behave exactly as it does now.

The setup method opens the CLSID entry for {6e0f7662-350b-4fb6-8a48-409bb9182745} and creates DefaultIcon, InprocServer32, Instance and ShellFolder under it. It writes an Attributes value parsed from "f080004d" and a FolderValueFlags of 40. Then, under the current user, it sets the GUID to 1 in HideDesktopIcons\NewStartPanel and creates a Desktop\NameSpace entry whose default value is "智存同步空间". Another method writes a Target value into Instance\InitPropertyBag. The removal path deletes the CLSID subtree, the NameSpace subtree and the NewStartPanel value. RemoveShortCutFolder deletes a file on the desktop.

The logic is not what hurts here; the names are. The GUID's CLSID key is called regkey2, and a few lines later the NewStartPanel key is called regKey2. C# treats those as two different identifiers, but a human reading them will mix them up. regsubkey3, regsubkey5, regKey7 and subkey4 are numbered with no meaning attached. The numbers don't even follow the order in which the keys are used. hex describes how the literal is written, not that it is the shell folder attribute mask. keypath holds a RegistryKey, not a path. In RemoveShortCutFolder, exepath is really the path of the shortcut being removed.

I will rename each variable after the registry location or value it holds. regkey2 becomes guidKey and hex becomes shellFolderAttributes. regsubkey5 and regsubkey3 become nameSpacePath and newStartPanelPath, with nameSpaceKey and newStartPanelKey for the opened keys. subkey4 becomes nameSpaceEntry. keypath becomes propertyBagKey, regKey1 becomes clsidKey, and exepath becomes shortcutPath. I will reuse the same path and key names in the setup and removal methods so they read as mirror images. I considered pulling the repeated path strings and the GUID into shared constants, since the code clearly invites it. That would widen the change and touch spots outside this cleanup, so I am keeping to local renames. The removal branch for Windows 7/8 declares projpath from Application.StartupPath and appears never to read it; I will delete that declaration and let the compiler confirm nothing referenced it.

There are a few things to watch for. Every rename must reach all uses in its scope, including the Close calls. Several of those Close calls sit after a null check rather than inside it, and each must keep pointing at the same object as before. Renamed locals must not collide with names already in the enclosing scope. nameSpacePath and newStartPanelPath appear in two separate methods, which is fine. The string literals, the value names ("Attributes", "FolderValueFlags", "Target", "CLSID") and the order of operations stay untouched. The null-handling around these keys is uneven: some keys are used or closed without a check. That deserves its own look, but I am not changing control flow in this pass.

No other file should need edits, because every renamed identifier is a method-local variable, plus one parameter-derived local. Nothing public changes, and no call sites depend on these names. A build will show whether I missed a reference.

Since behaviour should not change, a test should pin down the registry state before and after. It could run the setup and check, under the CLSID entry, the ShellFolder Attributes and FolderValueFlags values, the Instance CLSID value and the InitPropertyBag Target. It should also check the NewStartPanel value of 1 and the NameSpace default value. It should then run the removal and confirm that the CLSID subtree, the NameSpace subtree and the NewStartPanel value are gone. Finally, it should check that RemoveShortCutFolder still deletes only the named desktop file.